Now that attribute types are meant to share the single enum in the Query namespace, this data-layer file should resolve every unqualified AttributeType to that enum. It also still imports the Migration namespace. It needs to build cleanly and keep its behaviour.

This file imports a long list of data-layer namespaces: Query, Persistence, Schema, Schema.Internal, Security, Transaction and the connector namespace. Any unqualified AttributeType reference here probably resolves to whichever of these exposes that name. If more than one does, the compiler reports it as ambiguous. The sibling files moving to the single Query enum show the same tension. I am adding a using alias that binds AttributeType to talnerex.SPS.DataLayer.Query.AttributeType. An alias takes precedence over types brought in through namespace imports, so it settles the name in one place. Fully qualifying each use would also work, but it is noisier, and the alias matches what the related files do.

The Migration import probably no longer supplies anything this file needs, so I am dropping it. I still need to confirm with a build that nothing here depended on it. The enum's members are also being renamed elsewhere, for example UnknownType becoming Unknown. Any such member this file uses still needs a check. The build is the main test. Beyond that, the existing tests should pass unchanged, because only name resolution moves and runtime logic does not.